Two helpers in this class are hard to read because their locals have meaningless names. The method that turns a "table.column:label,column:label" string into a select statement uses string1, string2, result1 and result2. SetAllUserParamsVariable calls its variable theAllUserParamsVar2. Anyone touching this code has to trace each variable to learn what it holds, for example which result is the select list and which is the order-by column. I want these names to say what they hold, so the code can be reviewed and maintained safely. The generated SQL and the AllUserParams text must stay exactly the same.

The SQL helper splits tableString on commas. It splits the first part on dots. If there is more than one dot piece, it takes the second piece up to the first colon and uses it as both the order-by column and the first select column. Each later comma part adds its text up to the colon to the select list, with ", " between entries. The statement is then built from the select list, the first dot piece as the table, and the order column. The trouble is that result2 is the select list and result1 is the order column, and nothing in the names says so. Only the comments and the final concatenation reveal it. SetAllUserParamsVariable looks up the "AllUserParams" variable and appends values to it, but "Var2" suggests there is a first one, and there is not.

I will only rename: parts, tableAndColumn, orderColumn, selectColumns, partIndex, and allUserParamsVariable. The code invites more cleanup, such as swapping GetLength(0) for Length or building the list with a join. I am leaving that alone on purpose. This change should leave behaviour provably unchanged, and that includes the quirks the comments describe. With no dot, the order-by comes out empty and the select list holds only the columns from later comma parts. With "dbo.Cust.Name:x,City:y", the result is "select Cust, City from dbo order by Cust". Whether those cases should change is a separate question for a separate change. For the same reason I will keep the order of the two assignments in the dot branch, even though it does not matter.

I want to use columnAndLabel both in the dot branch and inside the loop. I need to check that C# accepts this. The if block and the for body are sibling scopes, not nested, so declaring the same name in each should compile. I also need to map the names carefully: result2 becomes selectColumns everywhere, including the append in the loop and the "select " part, and result1 becomes orderColumn in the "order by" part. Swapping them would quietly change the output whenever there are extra columns. These are all locals, so no other code should need to change.

A test should pin down the generated SQL for a single "table.column:label" string, for the multi-column example from the comment, and for a string with no dot. It should also check that AllUserParams stores the first value on its own, adds later non-empty values on new lines, and ignores empty values once the variable already has content.